The trade details widget's slice of recent trades leaves out the newest cached trade when no trade is later than the target time. The latest entry should be included. Also, the special-data result should report which position within its group the starting trade has.

When the code looks for the first trade later than the target, it uses _data.FindIndex(item => item.Item1 > target). If nothing matches, it falls back to _data.Count - 1. The slice then starts at Math.Max(index - count, 0) and ends just before index, so the newest cached entry is always dropped. The existing comment even says this outright. What I want is an exclusive upper bound, so the fallback should be _data.Count. Then the slice runs through the last element, and start still clamps at 0 when the cache holds fewer than count items. I need to check that the code after this does not index _data[index] directly. If it did, the new bound would run past the end.

On the special-data path, resultData gets Start and End but no CurIndex. I plan to set CurIndex to start minus FindLowerBound(start, _data[start].Item1), plus one. That should give a 1-based position among the entries that share the start entry's timestamp. I'd guess FindLowerBound returns the first index with that key, but I still need to confirm it. Tests should pin down the no-later-trade case, making sure the last entry is included, and CurIndex when several trades share a timestamp.